When a sale line with expiry-date tracking asks for more of a product than the chosen batch holds, the extra quantity is not split correctly across the other batches. The extra lines get the wrong quantities: a later batch's full stock plus the excess, instead of only what is still needed. An issue that exactly empties the chosen batch also gets an extra line it should not have. The excess should be taken from the next batches in expiry-date order, each giving no more than it holds, until the request is met. This keeps stock per batch and line amounts right.

BindTimeout in BOtblStockInfo runs only when MyVariable.m_lorvevik_timeout is on. It compares the issued quantity with what is left in the chosen batch. Today the check is `>=`, so an issue that exactly uses up the batch still enters the split. The excess is then computed as `_qty_tot_end - _qty_imp`, which gives zero or a negative number. Inside the loop, `num - _qty_imp` therefore comes out at least as large as the first other batch's stock. The first row with stock gets a line for its whole stock plus the excess, and the loop breaks. That is wrong in both cases: the equal case adds a line it should not, and the over case overstates the line.

My fix makes the condition strict and computes the excess as `_qty_imp - _qty_tot_end`. I walk the other batches in the order the query already gives, which is by converted timeout. When a batch can cover what remains, I add a line for just the remainder and stop. Otherwise I add a line for that batch's full stock and subtract it from the remainder. That subtraction is the step the loop was missing. I could keep `>=` and guard against zero, but a strict comparison says the intent directly. The query, the timeout exclusion and how adDataset builds a row stay as they are.

The test should turn the flag on and restore it in a finally block. It sets up three batches for one product and a sale line for 4. Issuing 4 against a batch of 4 must leave the table at one row. Issuing 9 must add rows for 3 and 2 from the later batches in date order. The amount on the last row should probably be 24000, which shows adDataset prices the split line from the quantity passed in.